The static flag on MigrationsHistoryDefaults that decides whether the migrations history table gets special treatment is named as if it reported transaction support. That misleads readers and callers about what it controls. It should carry a name that says what it actually governs, with no change in behaviour.

Here, the history table name is replaced with HistoryTableBaseName only when replaceHistoryTable is set, UseExplicitDefaultName holds, MigrationsHistoryDefaults.SupportsTransactions is true, and clearTableName equals HistoryTableName after splitting and escaping. The same flag also guards GetSafeTableName, IsHistoryTable, the skipping of schema statements for a history-only model, and the value swap in KeyConditionBuilder.AddKeyValue. None of these involve transactions. The flag really means "treat the history table specially", so I am renaming it to HandlesHistoryTable. Initialize still sets it to true, so behaviour does not change. I rename the property rather than adding a second flag, because two flags would drift apart.

Every reference has to move together, since the old name goes away. Any code outside these places that reads it probably needs a look too. The comment above this check still talks about transactions and deserves a look. A test should pin down that, with the flag set and UseExplicitDefaultName true, a name equal to HistoryTableName comes back as HistoryTableBaseName, and any other name passes through untouched.